In the 3D annotation classes (Pdf3DView, Pdf3DNode, Pdf3DCrossSection, Pdf3DRendering and their siblings), the private field that holds each object's underlying dictionary is called `activeValues`. That name says nothing about what the field is. It also differs from the `CosDictionary` property that exposes the same object. Readers have to work out that `activeValues` is simply the backing COS dictionary. The field, and the constructor parameter that feeds it, should carry a name that matches what they are and what the public surface already calls them. Behaviour must not change.

In Pdf3DView, every piece of state lives in one private `PdfCosDictionary` field named `activeValues`. The public constructor creates a `PdfCosDictionaryContainer` and stamps `Type` as `_3DView`. The internal constructor takes an existing dictionary as a parameter, also named `activeValues`, and then pulls the `P`, `BG`, `RM` and `LS` sub-dictionaries out of it to build the projection, background, render mode and lighting wrappers. Both constructors pass the same dictionary to `Pdf3DCrossSectionCollection` and `Pdf3DNodeCollection`. Every property reads from or writes to that field: `ExternalName`, `InternalName`, the `C2W` matrix with its `MS` side effect, `U3DPath`, `CO`, the sub-object setters and `NR`. The `CosDictionary` getter hands that field out as is.

The trouble is only the name. "activeValues" suggests some filtered or live subset of values. In fact the field is the entire dictionary the class wraps, and the accessor is already called `CosDictionary`. Node, cross section and rendering use the same field name, so the mismatch runs across the family. I want the field and the internal constructor parameter renamed to `cosDictionary` in each of these classes, so that field, parameter and property agree.

I considered other approaches. I could remove the field and route everything through the property, but in Pdf3DView the property is get-only. In the node, cross-section and rendering classes it has a setter, and going through the property there adds indirection for nothing. A different name such as `dictionary` would also work, but `cosDictionary` mirrors the existing property and the `PdfCos*` type names, so it reads naturally. I am keeping this a pure rename: no logic, defaults or comments change meaning.

There is one detail to watch in the internal constructors. The parameter shadows the field, so the assignment must stay qualified as `this.cosDictionary = cosDictionary`. After that line, the code in Pdf3DView uses the bare name for the collection constructors and the `P`/`BG`/`RM`/`LS` lookups. That now resolves to the parameter, which is the same object the field holds, so behaviour is identical. I must not drop `this.` on the assignment, or the field would stay null. In Pdf3DView's public constructor, the collections also receive the freshly created dictionary, unchanged.

Because the field is private, nothing outside each class refers to it. The public and internal `CosDictionary` properties keep their names, so callers are untouched. I still need to go through the remaining 3D annotation types, such as projection, background and lighting, and rename their fields the same way for consistency. I also want to check that no reflection or serialization code looks fields up by the name "activeValues"; probably none does, but that is worth confirming. While editing Pdf3DView I am leaving its existing comments alone. That includes the notes on the `C2W`/`U3DPath` interaction over `MS`, since they describe behaviour this rename does not touch.

No new behaviour needs testing, but the existing tests should still pass. It would help to pin down a few things. A view built through the internal constructor returns the very same dictionary instance from `CosDictionary`. Its projection, background, render mode and lighting scheme are populated from the matching entries. Setting `ExternalName` or `NR` writes through to that shared dictionary. For nodes and cross sections, the default-constructed opacity values and clamping should read back as before, which confirms the renamed field is wired in every path.